On the product admin page, clicking "next page" on the last page never shows the "already the last page" notice and can ask for a page past the end. Searching by product ID with non-numeric text crashes the page. Both should instead show a friendly message.

The next-page handler adds one to pageNow.Text and copies it into curPage. When that reaches or passes pTotal, it resets pageNow.Text to the total but leaves curPage alone, so refreshProduct can be asked for a page beyond the last one. Because the text was already reset, the later check for pageNow.Text equal to total plus one can never match, so Label2 never shows the last-page notice. My fix is to clamp curPage, not the text, and only when it is strictly greater than the total. Then refreshProduct shows the real last page. Next, inside the existing total-plus-one check, I reset pageNow.Text to the total and set the message. Landing exactly on the last page stays quiet.

In the search handler, the ProductId branch calls int.Parse on txtSearch.Text directly. Letters or an empty box throw a FormatException. I'll catch that, put a prompt in Label3, and return before the query is finished.

A test should cover three cases: next-page from the last page, next-page onto the last page, and an ID search with letters.